Several helpers in MUUtility use local variable names that say nothing about what the variables hold: `list`, `array`, `t`, `text` and `transform`. This makes the code harder to read and review. In particular, `transform` is a local that shadows a familiar Unity name, and `array` sometimes holds hash bytes and sometimes holds path segment names. I want these locals renamed so each one says what it holds. Behaviour must not change at all: same return values, same log output, same edge-case handling, and no change to any public signature.

The helpers in MUUtility work, but their locals read like placeholders. GetAllTypesWithAttribute collects matches into `list`. The get-or-add component helper keeps its result in `t`. ComputeMD5 keeps the digest bytes in `array`. The hierarchy-path helper walks parents with a local called `transform`, builds `list` and then `array`. Log, Warning and Error each cast `format` to a string held in `text`. None of these names tell a reader what the value means, so the fix is purely naming.

I'll rename each local to describe its role. In GetAllTypesWithAttribute the list becomes `matchingTypes`. In the component helper, `t` becomes `component`. In ComputeMD5, `array` becomes `hash`. In the path helper, the walking variable becomes `current`, the collected transforms become `path`, and the string array becomes `names`. In the three logging methods, `text` becomes `formatText`. I'll keep `i`, `fileStream`, `stringBuilder` and `result`, because they are already clear or are conventional loop counters.

I also considered a broader cleanup. The logging methods are near-identical and could share a helper. The path builder could use LINQ or avoid `Insert(0, …)`. Both would change structure, and the Conditional attributes on Log, Warning and Error mean the call sites vanish in some builds, so reshaping those bodies is riskier than it looks. A rename is the smallest change that solves the readability problem, and it is easy to review by eye, so I'm keeping to that.

Several of the edge cases I must not disturb are in the path helper. The loop runs until `current` equals `root.parent`, so root's own name is the first segment. If the walk hits null before reaching that point, the node isn't under root and the helper returns string.Empty. The early return of string.Empty before the loop stays too. In ComputeMD5 the per-byte `{0:x2}` formatting and the surrounding exception handling that yields an empty string are unchanged. In the component helper the early null return and the null check before AddComponent remain. In the loggers, non-string formats still take the else branch.

Every renamed identifier is a local, and no signature or public member changes, so no callers need updating. I will still search the project to make sure none of the new names collides with a field or parameter in the same scope. `current` and `path` are the likeliest to clash. The existing comments should still read correctly after the rename. I'll check that the path comment's example "Root/Arm/Hand" still describes what `names` joins.

Since behaviour is meant to be identical, tests should pin down existing results rather than anything new. For the path helper, cover three cases: a node nested under root, giving the slash-joined names starting at root; a node outside root, giving an empty string; and root itself, giving just its name. For ComputeMD5, check a known file's 32-character lowercase hex digest, and check that a missing path gives an empty string. For GetAllTypesWithAttribute, check that a type inheriting the attribute without declaring it is not returned. For the component helper, check that calling it twice returns the same component instead of adding a second one.